Comparing two host command entries with CompareTo throws a NullReferenceException when either entry has no IPAddress set. An entry without an IPAddress should compare cleanly: it should match another entry that also lacks one, and should differ from one that has an address.

CompareTo on SU1EPA_Command_Hosts checks Index, FQDN and Port directly, but it compares addresses by calling ToString() on both IPAddress values and then string CompareTo. If the argument's IPAddress is null, and the earlier conditions matched, the call dereferences null and throws. If only this instance's address is null, ToString() on it also throws. The doc comment even records that it throws. Hosts that are configured only by FQDN probably leave IPAddress null, so this is an easy case to hit.

I'll keep the text-form comparison but switch to Convert.ToString, which turns null into an empty string. Then two nulls compare equal, and null against a real address compares unequal. An explicit null check would also work, but this is the smallest change and keeps the existing semantics. The summary comment needs updating too. Tests should cover both sides null, exactly one side null in each direction, and equal and unequal non-null addresses.